Each time ShowQuestion pops up a confirmation, the MsgQuestion form it creates is never released after the user answers. Repeated prompts keep piling up undisposed dialogs and the browser resources they hold. The dialog should be cleaned up once it returns, with the result unchanged.

ShowQuestion creates a MsgQuestion and hooks LoadHandler.OnLoadEnd so the page runs loadConfirm with the escaped message, title and button texts. It then returns msgQ.ShowDialog(). A form shown modally is hidden, not disposed, when it closes, so every call leaves an undisposed form behind. Since MsgQuestion hosts an embedded browser, probably holding native resources, that adds up over many prompts.

I'll wrap the construction in a using block. The handler wiring and the ShowDialog call stay as they are, and the return stays inside the block. The DialogResult is read before Dispose runs, so callers see the same value. An explicit Dispose after ShowDialog would also work, but it is skipped if ShowDialog throws, and using isn't. It still needs a look whether OnLoadEnd can fire after disposal, or whether other helpers that create these forms leak the same way. A test should check that the form is disposed after ShowQuestion returns and that the returned DialogResult matches the button the user clicked.